When a child window is minimised, for example through Minimize all, the main window's container area with its tab strip jumps up and overlaps the mode bar and the other bars along the top. After that the tabs sit partly hidden behind the menus and bars, and the layout stays wrong until the window is rebuilt. Minimising should leave the main window's layout alone: the container and its tabs must always stay below the menus, the mode bar and the other docked bars, whatever the child windows do.

In the main form's designer code, panel_Container is added straight to the form's Controls, alongside textBox_receiveTime, button_mode, panel_warning and the other bars and menus. WinForms docks controls in reverse z-order: the control at the back claims its edge first, and the front-most control takes what is left. panel_Container is added first, so it starts at the front and lays out last, after the menus and bars. But the minimise handlers of the child windows call SendToBack on panel_Container. That moves it to the back of the form's collection, so it docks before everything else and probably takes the whole client area, with the mode bar and friends then laid over it. That is the overlap.

One option is to change every minimise handler, either dropping the SendToBack or calling BringToFront afterwards. Those handlers live in several child windows, and I would need to check what the SendToBack is for before removing it. A smaller fix sits in this file. I will wrap panel_Container in a new panel, panel_Workspace, docked Fill and added to the form where panel_Container used to go. SendToBack then only reorders panel_Container among its parent's children, and it is the wrapper's only child, so nothing changes. The wrapper stays at the front of the main form's order, so it still docks after the menus and bars. The handlers keep working unchanged. I'll leave a comment on the wrapper, because its reason for existing is not obvious.

The designer plumbing has to be done properly. The new panel needs a field, construction next to the others, a matching SuspendLayout/ResumeLayout pair, and a TabIndex. panel_Container's own Dock and its tabControl_Containter stay as they are; only its parent changes. I should check whether any code relies on panel_Container.Parent being the form itself, for example for coordinate maths or bring-to-front calls. The field stays public, so outside references still compile.

A test should minimise all windows through minimizeAllToolStripMenuItem_Click and then assert that panel_Container's top edge, in screen coordinates, is at or below the bottom edge of button_mode. That pins down the real symptom rather than the z-order. The existing check that every open window ends up Minimized stays in place around it.